Three problems in the IIS log viewer need fixing. When a request has a query string, the stored URL joins the path and the query with "&", so "/a.html?q=1" shows up as "/a.html&q=1". When the user types their own SQL and runs it, the pager's total comes from the whole log table rather than from that query, so the page count is wrong. A log whose file name contains an apostrophe, such as o'neil.log, breaks querying, the category statistics and deletion. URLs should read as they do in the browser, the pager should count what the query returns, and such logs should work normally.

During import, the parser builds requestUrl from the stem and then appends the query field with "&" whenever that field is not "-". That is simply the wrong separator, so I change it to "?". The import test that checks the first four stems then expects "/a.html?q=1". The pager count in LoadData runs "select count(*)" against the selected table plus GetWhere(""), which ignores whatever is in txtSQL. For the generated query the two agree, but a hand-written query ends up with a total that has nothing to do with the grid. I count from the query itself by wrapping txtSQL.Text as a subquery. In the custom-SQL test I assert Pager.RecordCount is 42 beside the existing 20 visible rows and FirstId of 4, which ties the total to that query.

The table name comes from cbLogList.SelectedValue and is pasted between single quotes in the query builder, the bot statistics, the URL grouping and the DROP TABLE. A name with an apostrophe ends the literal early, so every one of those statements fails. Rather than renaming tables on import, which would change what users see in the list, I pass the value through a quoting helper, QuoteText, that doubles single quotes at each of those places. The remaining places that build SQL from the selected log still need a look for the same pattern.

The delete test now moves the generated log to o'neil.log and imports it. It checks that the query returns 45 rows and that the category statistics give 4 rows, then deletes the log. Finally it checks that the list is empty and that sqlite_master has no table named o'neil. Because more than one dialog may appear, the timer confirms any form other than the main one instead of stopping after the first, and I dispose it once the delete finishes.